Three drawing problems in the quad renderer need fixing, and each needs a test that fails today. First, a quad drawn with a rotation or a scale other than 1 does not land on its destination rectangle. It is turned about its top-left corner, and it is squared off using half its width, so non-square sprites come out misplaced and misshapen. Second, queuing more than 500 quads of one texture between begin and end does not work. Third, after the render target is drawn to the screen, later queued quads lose their transparency. Sprites must keep their position, their shape and their alpha in all three cases.

The only rendering test draws textured, solid and fade quads into a 480x320 target and checks single pixels. It loads the 8x8 grid texture and sets up the target itself. I need three more tests that work the same way, so I am moving two steps into private helpers. Grid() writes and loads the test texture the way the game loads its art. Render() takes a drawing callback, points the device at a fresh 480x320 target, sets the view port, clears to blue, runs the callback, and returns the pixels. The existing test keeps its own target handling and now only calls Grid() to get the texture.

The first bug is in the rotate-or-scale branch of Textures.draw. It sets cx and cy to destination.X plus transform.X, which is the top-left corner and not the centre. It uses half the width times the scale as the radius. It puts the four corners at fixed odd multiples of π/4. That does not even work for a square turned about its corner. The fix turns and scales about the destination's centre, uses half the diagonal as the radius, and takes the corner angle from atan2 of height over width, so an 8x4 quad keeps its shape. The test draws an 8x4 source twice. One copy uses rotation 0 and scale 1.0001, which sends it through the special-case branch while changing the picture by next to nothing, so each texel should land upright and 1:1 on 100..107 by 50..53. The other copy uses rotation π, so texel (x, y) should land on (207 − x, 53 − y). Pixels just below and just left of the first quad must stay blue, which pins down that it has not drifted. The grid's last column is probably transparent, so for x equal to 7 I expect blue in both places.

The second bug comes from the fixed size of each texture's VertexInfo bucket. Its 2000 vertices hold 500 quads, and nothing handles the 501st. The comment says the vertex array fills before the 4000 indices do. Raising the constant would only move the limit. Instead, draw checks whether four more vertices would overflow the bucket, and if so it doubles both the vertex array and the index array together. Growing only the vertices would eventually leave the indices short. The class comment needs rewording to match. The test queues 600 quads of one texture in a 60 by 10 grid of 8-pixel cells. It checks texel (1,1) in the first cell and in the last cell, at (59·8+1, 9·8+1), because a lost tail of quads would show up in the last cell.

The third bug is in DrawRenderTarget. It draws through SpriteBatch with opaque blending, and afterwards the device probably keeps the opaque blend state and SpriteBatch's depth state. Any queued quads drawn later then paint their transparent texels solid. The simplest fix is to put back DepthStencilState.Default and BlendState.NonPremultiplied right after batch.End(), and to say so in its summary. The test draws the render target picture first, then queues one quad. It expects the first texel at (10, 20) and blue at (17, 20), where the transparent column falls.

I am keeping the pixel comparisons tolerant through AssertPixel, because rotation by a float π will not hit exact texel centres. I am also checking pixels on the edges of the quads, not only ones well inside each quad.

Some things still need a look. The hunk at the end of the draw path may depend on the new corner order. Any other caller of the rotate branch that relied on the old top-left pivot should also be checked.